The left-ovary visibility checkbox on Page5 is named checkBoxLWUW, which breaks the convention used by its right-ovary twin on Page4 (checkBoxWidacPR). Rename it to checkBoxWidacLW so both sides read consistently. Saved and loaded data must behave exactly as before.

Page5 exposes a public CheckBox called checkBoxLWUW, and several places reach into it. In this data module, GetData stores its Checked state under WIDOCZNY_KEY, and SetData restores it with GetBool(WIDOCZNY_KEY). The form wires its CheckedChanged event to a handler that enables or disables JajnikLewyGroup and the Page8 left-ovary controls. The tests set it directly. The right-ovary equivalent is checkBoxWidacPR, so the left one should be checkBoxWidacLW. A compatibility alias would keep the odd name alive, so I prefer a plain rename.

The field is public, so every reference has to change together or the build breaks: the Page5 declaration and its constructor setup, both uses in this file, the event hookup, and the handler, which I rename to checkBoxWidacLW_CheckedChanged to match. WIDOCZNY_KEY stays the same, so stored data keeps round-tripping. The existing round-trip and HiddenOvaries tests only need the new name. They should still show False surviving GetData and SetData, and the left-ovary controls toggling with the checkbox.